When a server with a maximum client count keeps disconnected clients instead of removing them automatically, the slots those clients leave still count as taken. Once the limit is reached, the server never accepts new connections again, even after every client has left. A freed slot should become usable again.

Both places that decide whether to keep accepting compare `_Clients.Count` against `_MaxConnectedClientAccepted`. One is the accept callback, before it calls `BeginAccept` again. The other is the block that reopens `_ServerSocket` when `_AcceptingNewClients` is false. With `RemoveClientsAutomaticallyWhenDisconnected` off, a departed client seems to leave a null entry in `_Clients` rather than being removed from the list. Those null slots still add to `Count`, so the server stays full forever. The fix is to count only the non-null entries, which I can do with `_Clients.FindAll(c => c != null).Count`. I am not changing the list's size or how slots are reused. The client-adding code probably already puts new clients into null slots, but that still needs a look.

A test should use a limit of 2 and automatic removal turned off. It connects two clients and waits until the server stops accepting, then disconnects both. After that, a third and a fourth client must be able to connect. `Clients.Count` should stay at 2, which shows the old slots were reused and no new ones were added.